When a save is loaded, a castle's garrison comes back as an ordinary field army, because its base-defender status is not restored. After a load, the garrison should again act as the castle's defender and not be treated as a field army. Otherwise loaded castles behave differently from before saving.

On load, the building save item sets building.baseDefendingUnit to the restored unit and hides it. It never sets the unit's own isBaseDefendingUnit flag, so the unit doesn't know it is a defender. Anything that filters on that flag then counts the garrison as a field army. The existing test works around this. Its comment admits the flag is not saved, and it only checks the hero by calling GetUnits(false).Single(x => x.hero != null). I'll set unit.isBaseDefendingUnit = true right where the building takes the unit as its baseDefendingUnit. That restores the pairing in one place and needs no new saved field, since the building reference already records the relationship.

The test should then get stricter. After loading twice, a.GetUnits(false) should return exactly one unit, the hero. That means the garrison is excluded as a defender, and the double load still doesn't create duplicates. The assertions on parent transform and ActiveUnit stay the same.